The reconstruction loop in Multiscale names its outer index `list`, but that index walks over `Layers` and is compared to the selected layer and to the residual layer 3. Readers have to translate it every time. It should read as a layer index, with behaviour left exactly as it is.

The loop rebuilds the image by summing every layer's `Values` into `result`. The layer whose index equals `selected` is scaled by `MathA.Unit(retain)`. For index 3, the smooth residual, it is only scaled. For the other selected layers, `Soft(v, threshold)` is applied before scaling. Every other layer is added unchanged. The outer counter is called `list`, which suggests a collection rather than a position among `Layers`. That makes the `== selected` and `== 3` checks harder to match against the comment above, which talks about layers and layer 3.

I am renaming the variable to `layer` and keeping the one-line shape of the loop. Splitting it up or pulling out a helper would go beyond a readability rename. The name is local to the loop, so nothing else needs to change. Behaviour stays the same, including returning Source unchanged when `selected` is outside 0..3. Existing tests should still pass as they are. If they don't already cover it, a test can pin down that selecting each index 0..3 gives the same result as before.